The Search data object exposes two misspelled public properties, ExceludedAuctions and AceptsPayPal. Every caller, the search view and the tests have to repeat the typos. They should be spelled ExcludedAuctions and AcceptsPayPal so the API reads correctly and new code doesn't copy the mistakes.

In the search service, the eBay call builder reads search.AceptsPayPal to decide whether to create SearchFlagsList and whether to add PayPalBuyerPaymentOption. When results come back, it filters each "<item id> - <title>" string against search.ExceludedAuctions. The same misspelled names are used in the details view, in the module code that adds exclusions, and in the tests. The backing fields are separate: the PayPal property still returns _aceptsPayPal, and the exclusions property uses _excludedAuctions. I'm renaming only the public properties. Renaming the field too would widen the change, and since the tests round-trip searches through FileIO.SaveSearches/LoadSearches, I'd want to check how that serializer stores data before touching any field.

This is a pure rename, so behaviour must not change. The null check on the exclusion list and the way SearchFlagsList is created stay as they are. I have to update every reference in one go or the build breaks, including any files I haven't looked at yet. The existing tests should keep passing with the new names: exclusions show up in lbExcludedAuctions, and the excluded list survives a save/load round trip.